The auth service creates a new device id and password on first contact in five separate places: two registration paths, account registration, account login and Google sign-in. Each place has its own copy of the same check-and-generate block. If the way a device identity is created ever changes, every copy has to be edited in step, and missing one would leave some sign-in paths creating identities differently from the others. Please keep a single definition of "create a device identity if none exists yet", used by all of these paths, with behaviour unchanged.

Right now, `RegisterNewAsync`, the other registration method that falls back after a try/catch, the account registration method, the account login method and the Google login method all do the same thing before talking to the API. Each one checks `string.IsNullOrEmpty(_deviceId)`. If that is true, it sets `_deviceId` from `GenerateDeviceId()` and `_password` from a new Guid string. The copies are identical, so the only risk is drift when someone edits one and forgets the rest.

I'll move this into one private method, `EnsureDeviceIdentity`, and call it from all five places. Keeping it inline with a shared comment would not remove the duplication. A lazy property would hide a side effect that also writes `_password`, so a plain method with an explicit name reads better at each call site. The existing comments explain why each path may be the first contact, so they stay where they are. In `RegisterNewAsync` the comment moves up to sit above the call.

One thing to watch is nullable analysis. After the call, the code passes `_deviceId` straight to `RegisterAccountAsync`, `LoginAccountAsync` and `GoogleLoginAsync`. Inline, the compiler could see the assignment. Behind a method call it can't, which would probably raise null warnings at those call sites. Putting `MemberNotNull(nameof(_deviceId))` on the helper tells the compiler `_deviceId` is set once it returns. That holds on both branches: either the string was already non-empty, or it was just assigned. I'm not adding `_password` to that attribute, because if `_deviceId` was already present the method never touches the password.

Behaviour must stay exactly the same. An existing non-empty id, whether it came from memory, user.json or the registry, must not be replaced, and the password must be left untouched in that case. A test should cover a fresh service calling login with no id: it should come out with a non-empty `_deviceId` and `_password`, and that id should be sent to the API. A second test should pre-load an id and password and confirm both pass through unchanged. Calling the method twice must not generate a second identity.